In the detail view, a clip row carries a thumbnail trim slider. Other code has no way to reach the slider of a given clip. Its thumbnails also stay stale after the zoom or the row size changes. The view needs to expose a clip's slider and refresh the thumbnails of the rows currently shown.

Today the detail view class exposes nothing about the ThumbnailTrimSlider that sits inside each ListViewItem. Callers that want to work with a clip's slider, or re-fetch its thumbnails after a zoom or row-height change, cannot get at it. The view is virtualized, so a row only has a container while it is realized. I look the container up through DetailView.ItemContainerGenerator.ContainerFromItem and then search its visual tree with VirtualTreeTools.FindVisualChild. I return null for a null image, and I expect null whenever the row is out of view or has no slider. I still need to check how FindVisualChild behaves when the item is null.

For the refresh I only walk GetViewedList(), not the whole photo list. Rows off screen have no slider anyway and will build their thumbnails when they are realized. Each slider found gets SetThumbnail(), null-conditionally. Callers on the zoom and row-size paths still have to invoke the refresh. A test should show that an off-view clip yields null and that only visible rows are refreshed.